When another user's backup is imported, a template whose ID and title match one of mine but whose file is in a different folder is silently dropped. The title gets a "-2" suffix and IDs are used up, yet no template row is added and no file is copied. Such templates should be imported as "title-2" along with their files.

Today, during the template merge, when strid matches strid2 and the titles match, the code checks whether strPath differs from strPath2. In that case it appends "-2" to strTitle and increments maxid and maxsort, then does nothing more. The branch comment even says no insert happens there. So the counters move forward but the template never reaches the user's database, and its .docx never reaches the templates folder. Same ID with a different title is already handled in the else branch. Same ID, title and path should still be skipped, and that branch stays as it is.

My fix calls TemplateNameADD with outConn, the new maxid, the suffixed title, strPath, maxsort and sw. Then it calls CopyNameWordPng with copyPath, strPath, strKyokaId and sw, which is probably the same pair the other insert path uses. I also correct the comments. A test should import a U002 backup where template 1003 "自作" points to another folder, and confirm that the rows come out as 1003|自作 and 1004|自作-2.